Using stored items does not take the amount asked for once it spans more than one storage entry, for example food bought on different days and then used up in cooking. Some entries are skipped, some are over-consumed, and single-unit items such as tools are removed without the requested count going down. Adding to an existing ingredient stack also grows its count but not its quantity, so the stack holds less than what was bought. Both should be exact.

In `UseStorageItem`, the loop walks `items` by index and calls `RemoveAt(i)` in three places without moving `i` back. That makes the entry that shifts into slot `i` get skipped. In the quantity branch, after subtracting `storageItem.quantity` and removing the entry, control still falls through to the count checks below, which run against the entry that is already gone. For `COUNT_TYPE.INDEPENDENT` the entry is removed but `count` never goes down, so the search keeps removing entries as if nothing had been taken. I fix each place in the same way: remove at `i--` so the next entry is examined. In the quantity branch I `continue` after the removal. In the independent branch I decrement `count` and return when it reaches zero. I keep the forward index walk rather than iterating backwards, because the forward order probably means older entries are used first, and reversing it would change which stock gets consumed.

Separately, `Own` bumps `storageItem.count` when it merges into an existing entry, whether that entry matches by same day or by type. It does not bump `quantity`. I add `Ingredient.quantity * count` for ingredients and plain `count` otherwise, so the merged stack carries every pack.

Tests should cover three cases, each bought on separate days and then used:
- Rice at 5 per entry, two entries, 7 used, leaving 3.
- Onigiri, two stacks, both used.
- A figure, three entries, one used, leaving 2.

A further test should stack rice as `MULTIPLE` across two purchases and check that using 12 leaves 3.